In the town's daily sign-in window, clicking the sign-in button for today's entry does not send a sign-in reward request to the server. The window correctly shows each day as expired, valid or invalid, but the click never reaches the network layer, so players cannot claim their daily reward. Clicking today's valid entry should send the sign-in reward request on the master-event channel. The existing master sign-in test should cover this: click today's button, check that the server receives that request, and then check that the success reply marks the day as claimed.

The sign-in test already builds a fake town. It loads the data tables, sets up the master info, creates a "MasterMessage" GameObject with MasterMessage, MasterWndEventSender, MasterEventParser, ElmPowerEventParser and ElmPowerEventSender, and connects to a local TcpListener. The test opens the sign-in window, checks the four entry states, and then jumps straight to replying with SUB_G_SIGN_REWARD_SUC. Nothing ever checks that the client sends a request. That is the gap the bug slipped through: the button click does not reach a component that turns it into a SUB_G_SIGN_REWARD packet.

In the real town scene, the MasterMessage object probably also carries a MasterEventSender, which sends master events such as the sign-in reward. The fake town leaves it out. So even once the button is wired up, the test would see no request until that component is attached too. I'll add MasterEventSender to the component chain and to the comment that lists the scene's components, so the test matches the scene. The other route would be to have the window send the packet directly. That would skip the sender/parser split the other master features already use, so I'll follow the existing pattern. I still need to check that the sign-in entry's button handler, or the window, raises the event MasterEventSender listens for. Wiring the button itself is in another file and still needs a look.

For the test, I'll call SendMessage("OnClick") on the button of SignIns[2], which is the one marked Valid (today, day 3). I'll use SendMessageOptions.DontRequireReceiver so that a missing handler shows up as a failed assertion, not as a Unity error. Then I'll assert that the next request the server reads, town.Request(), has dwSubID equal to SUB_G_SIGN_REWARD. After that, the existing reply with nSigned = 3 marks the day as claimed, which keeps the order realistic: request first, then the success reply.

One edge case is clicking an Expired or Invalid entry, which should probably send nothing. This test only exercises the valid entry. The main thing it fixes in place is that a click on the valid entry sends exactly the sign-reward sub-command.